The reference-subtract data source looks up its collaborators by enum member names that no longer line up with how the interface enums are now named. These are the frame buffer, the result engine, the on/off-axis indicator and the individual named results. Other data-source classes are being moved to the uppercase, underscore-separated interface keys, such as FRAMEBUFFER and RESULT_ENGINE. This one must match so the project builds and every component asks the trunk for the same keys.

Today this class resolves its dependencies through GetInterfaceX with keys built from enum members: DataSourceInterfaces.IFrameBuffer, ResultEngineInterfaces.ResultEngine, ResultEngineInterfaces.IIndicateOnAxis, and ResultEngineInterfaces.Result concatenated with "." and a result name. The sibling classes are switching to uppercase keys. SetupEGB's client now uses FRAMEBUFFER, CONSUMER and DATA_SOURCE_TRUNK. The smear processor uses PROCESSOR and the line-fit keys. The data source's own property getters already pass string literals like "FRAMEBUFFER". The enum members this file uses are probably being renamed too, so the old names stop compiling.

The fix is a straight rename at each lookup site: FRAMEBUFFER, RESULT_ENGINE, OFF_AXIS_INDICATOR and RESULT. I keep the enum-plus-ToString form rather than hard-coding strings. That keeps the compiler checking the names and matches what the neighbouring files do. The lazy frame buffer, the null checks and the exception messages stay as they are. The height truncation via the (long) cast and the orientation fallback that throws ReferenceSubtractException also stay.

The risky part is the lookup key itself. ToString on the enum yields the member name, so the string the trunk is asked for changes with the rename. Whatever registers these interfaces must use the same new names, and I still need to check the registration side. GetResult builds "RESULT.<name>", so whoever publishes the results must use that prefix too. A test should stand up a trunk that registers under the new keys. It should confirm that the frame buffer, result engine, axis indicator and a named result all resolve, and that a missing one still throws the existing exception.